When a scoreboard window is resized, the screenshot it feeds does not follow the new size. When the user closes a board with its own window, the app still treats it as open, so it keeps saving it and taking screenshots of it. The screenshot should refresh after a resize, and a closed board should be forgotten.

Right now the method creates the board window with Activator.CreateInstance from the chosen type. It sets DataContext to _controlBoardVm and restores Top and Left. Nothing is wired back from the window. The shared window base now raises ScreenshotUpdateRequested half a second after a resize ends, so I subscribe TakeScreenshotIfEnabled to it. I reach the event through a cast to IScoreboard rather than to the base class, because not every board derives from the base. LineBare, for example, implements IScoreboard directly, and I still need to check that it declares the event too.

I also hook Closed so that _scoreboardWindow is set to null. The code that saves and screenshots the board then sees no board. The handler compares sender with the current field. If an old window closes after it has been replaced by a new one, the new reference must not be cleared. A test should check both cases: closing the current board clears the field, and closing a replaced board does not.

The FourteenOneEngine.Control using goes away and io.veltania.wpf.Commands comes in, probably because the command types now live there.